Some of the Unity scripts carry noise that obscures intent: redundant casts, numbers parsed from string literals, and empty public constructors on MonoBehaviours. The code should read plainly, with the same runtime behaviour, so that later maintenance is easier and less error-prone.

In vp_Collect, the fallback that makes sure an AudioSource exists ends with an `as AudioSource` on a call to GetComponent<AudioSource>(). The generic call already returns that type, so the cast does nothing. The chest-opening branch sets state to 2 and passes float.Parse("1") to animator.SetFloat("Open", ...). Parsing a constant string at runtime is wasteful, and because it depends on culture it is harder to trust than the literal 1f. I'm replacing both with their direct forms. The null check, the reuse-or-add logic for the AudioSource and the parameter value of 1 all stay the same.

The same cleanup fits the related scripts. InventoryScript can call PlayerEvents.Health directly instead of fetching vp_FPPlayerEventHandler again. PlayerScript can drop its `(Component)` cast on a transform and its empty constructor. MenuScript1 can lose its empty constructor too, since Unity creates MonoBehaviours itself. I'll check that PlayerEvents is declared as vp_FPPlayerEventHandler before I rely on that. This work doesn't need new tests. A smoke check should confirm that collecting a chest still plays the "OpenChest" sound and drives the Open animation to 1, and that using a bandage still heals.